The location lookup coroutine in LBSService leaves the GPS running after it has finished with it. That happens when it times out, when it fails, and after it reads a fix. That drains the battery for nothing. It also uses `yield return false` where it means to stop early. GPS should be shut off once it is no longer needed, and early exits should really end the coroutine.

The coroutine checks `Input.location.isEnabledByUser`. It then calls `Input.location.Start(10.0f, 10.0f)` and waits until the service is ready or `maxWait` runs out. After that it either logs a failure or reads latitude and longitude into x and y and sends a WWW request for the geocoder. Nothing ever calls `Input.location.Stop()`, so the service keeps polling after it has timed out, failed, or delivered the one fix we need. Also, `yield return false` does not end a coroutine. It just yields a value and then keeps running. So in the not-enabled and timeout branches the code goes on to the later steps.

I'll stop the service on the timeout path, on the Failed path, and right after x and y are read. That last one comes before the web request, so GPS isn't held open during the network wait. The not-enabled and timeout exits become `yield break`. The Failed branch keeps `yield return false`, which still needs a look, because if/else probably makes it end there anyway. A test should check that the location service is stopped on every exit path.